Moving folders between folders does not handle name clashes correctly. When I move a folder into another folder that already has a subfolder of the same name, I am not warned that the two will be merged. After such a move the data source can also end up with a duplicate folder entry saved at the destination instead of one merged folder. Moving folder A\B into C should give C\B with its entries unchanged. A clash should prompt me first and then leave exactly one folder entry.

Before a move, the method builds groupsToMoveNames from each selected folder's Group, which is its full path, for example A\B. The merge check then looks in newGroup for group entries whose GroupMain equals newGroup and whose Group is in that list. Something already in the destination can never have the moved folder's old full path, so the check probably never matches and the "a folder of the same name already exists" prompt is not shown. The comparison needs to be by folder name. I will collect g.Name, and I will filter the destination's folders by ParentGroupName == newGroup and x.Name. That asks the real question: does the destination already hold a direct child folder with this name?

The recursive move has the same kind of mistake. After computing the new path and resetting destinationConnection, it checks for another group entry in the target whose Group equals c.Group, which is the folder's old path. It should look for one whose Group equals path, the new location, excluding c.ID. When a match exists, the destination entry is deleted and tagged virtualFolderTag. The later save step, however, only looks at c.Tag, so the entry just marked as a virtual folder is still added to connectionsToSave and gets saved back as a duplicate. I will use destinationConnection.Tag when it is set and fall back to c.Tag otherwise, so that a folder turned virtual during the merge is skipped. The using Client directive is probably unused now; I will drop it and confirm the file still builds.

Edge cases to watch: a folder moved onto a destination that has no clash must still be saved normally, with its ID kept and its entries moving with it. A folder that was virtual from the start must stay unsaved. Tests should pin down two things. First, moving A\B into C yields A, C, C\B and C\B:web01, with web01's ID unchanged and four entries persisted. Second, moving a folder into a destination that already contains a same-named folder triggers the warning and, if accepted, leaves a single folder entry.